The layer-view drawing code keeps declaring throwaway locals that are used once and then dropped. One is a `num` that only holds the one-based layer index for a label. Another is an `img` that only carries the loaded wall picture to the return. This is noise that makes the routines harder to read. It should be tidied up with no change in behaviour, because the drawing works correctly today.

In three of the layer-drawing loops, the code declares `int num = i+1;` and then sets `rLbl2.Text = num.ToString();`. The variable is never read again before the label goes into `pnlViewLayers.Controls`, so I can write `(i+1).ToString()` straight into the assignment. The picture loader is similar. It falls back to 1919 when `num` is 0, builds the path under `Application.StartupPath` in the "walPic" folder as "_" + num + ".wmf", passes it to `Image.FromFile` into `img`, and then returns `img`. Returning the `Image.FromFile` call directly removes the temporary. The glass-area calculation in the other form has the same one-use temporary, so I inline it there too, which keeps the cleanup consistent.

I'm inlining these rather than renaming them or pulling out a helper for the index label, because the expressions are short and each appears only once per site. A helper would add more than it removes. I keep evaluation order and formatting the same: `(i+1).ToString()` gives the same string, and the fallback to 1919 still runs before the path is built. A check worth keeping is that the labels still read 1, 2, 3 in order. The image lookup should also still use 1919 when it is given 0, and otherwise the index it is given.